When a Code 128 barcode carries a composite component, the two-dimensional part drawn above it is not a conforming CC-C. Its column count and error-correction level come from the general PDF417 settings (pdfColumns and pdfErrorCorrection), not from the width of the Code 128 symbol beneath it. It is also placed 6 modules left of the bar margin instead of 7. As a result the component neither spans nor lines up with the linear symbol as ISO/IEC 24723 requires. The composite should be sized to the host symbol's width, use a suitable error-correction level, and sit in the standard position.

Today, in both the measuring pass and the drawing pass, the Code 128 branch builds the component by calling new CompositeBarcode(compositeText, PDFtype).GetCompositeBarcode(). It then hands the bits to a PDF417 at leftMargin − 6 × barSegmentHeight, using pdfErrorCorrection and pdfColumns. Those are the ordinary PDF417 properties, so the CC-C gets whatever column count the user set for standalone PDF417, unrelated to how wide the Code 128 is. ISO/IEC 24723 ties the CC-C's data columns to the linear symbol: (width in modules − 52) / 17, limited to 1 to 30. It also places the component 7 modules left of the linear symbol's start, not 6.

The fix needs the linear symbol's module width before encoding, and it has to come back with both the column count and the error-correction level the encoder settled on. I want one helper, CompositeBits, shared by the two passes and by the sibling renderer that has the same branch. Copying the width arithmetic into four call sites invites exactly the drift the existing comment warns about: the image would be sized for one layout and drawn with another. The helper sums linearWidths, counting 'n' as 1 and digits as their value. It asks CompositeBarcode for a CC-C with a negative column count, passes pdfErrorCorrection as the requested level, and stores CCCColumns and CCCLevel for the PDF417 constructor to use in place of pdfColumns and pdfErrorCorrection. For every other symbology it keeps the CC-A/CC-B path with the given column count, so those hosts behave as before.

The edge cases: a short Code 128 gives a negative or zero column count, and a very long one gives more than 30, so the value is clamped to 1..30. The level the encoder reports may be higher than the requested pdfErrorCorrection when the data needs it, which is why I read it back rather than passing pdfErrorCorrection straight through. The 7-module offset has to change in both the desYPDF and desY computations, and in the other renderer's pdfLeft and drawPdfLeft, along with its comments. The barScale = 0 lines stay as they are.

A small concern is that this file branches on Symbologies.OneD while the helper tests for Symbologies.Code128. I need to check that these refer to the same case for this control. Otherwise the helper would return CC-A/B bits here and leave cccColumns and cccLevel unset.

The composite theory test should stop building the expected CC-C with 4 columns and automatic correction. For "(01)03600029145" the Code 128 has 14 symbol characters of 11 modules plus a 13-module stop, which is 167 modules and therefore 6 data columns. So the inline data should pass −6, and the expected PDF417 should be built from the encoder's CCCLevel and CCCColumns. The rendered image should then match that component at the new 7-module offset, which the 0.5 cm left margin leaves room for.